The scale-factor calculation in the control's rescaling code carries explicit float casts that look redundant and add noise next to the explanatory comment. The arithmetic should read cleanly, with unchanged behaviour: an original width of 100 and a current width of 150 must still give a scale of 1.5.

Today scaleX and scaleY are computed as this.Width or this.Height divided by the matching dimension of originalSize. When that dimension is 0, which means RescaleMode is off, the scale falls back to 1. Each division casts the numerator to float. I believe originalSize is a floating-point size, probably a SizeF. If so, int divided by float is already a float division, and the cast does nothing. Dropping it leaves the results exactly as they are, and the zero check and the fallback to 1 stay as they are.

The danger is the opposite case. If originalSize held integer dimensions, removing the cast would turn this into integer division. Then 150 divided by 100 would give 1 instead of 1.5, silently breaking fractional scaling. So before touching it I need to confirm the field's declared type, and I should keep the cast if it is integral. A test should pin down the comment's example: original width 100 and current width 150 give 1.5. It should also check that a zero original size yields 1 on both axes.